The connector-client interop declarations are cluttered with fully qualified names such as System.Runtime.InteropServices.ComTypes.FILETIME and Scada.WebEngine.ConnectorClient prefixes. This makes the P/Invoke and delegate signatures hard to read. They should use short type names, with no change in behaviour or marshalling.

In NativeFunctionsDelegates, the OnBulkChange callback spells out its timestamp type as System.Runtime.InteropServices.ComTypes.FILETIME. The other delegates already use unqualified attribute and enum names, which suggests System.Runtime.InteropServices is imported. NativeFunctions has the same noise in its DllImport parameters and in its explicit INativeFunctions implementations. I want to shorten these to FILETIME, INativeFunctions and NativeFunctionsDelegates.X in both files so the two sides of the interop boundary read the same way. A half-cleaned state would be worse than either extreme.

The catch is FILETIME. On .NET Framework, the older, obsolete System.Runtime.InteropServices.FILETIME probably still exists. So simply importing the ComTypes namespace next to System.Runtime.InteropServices could make the name ambiguous, or quietly bind to the wrong struct. I need to check the usings in both files, and a type alias pointing at the ComTypes struct is probably the safest way to resolve it. The marshalled layout must stay exactly the same, because the native side writes this struct into the callback. To verify, the build has to succeed without ambiguity errors or obsolete warnings, and a bulk-change callback and a write with a timestamp should still carry correct times.